When the app server sends errors quickly, the alert queue can lose or garble them. The server clients add alerts from their reader threads while the game loop reads and removes them each frame, and the queue is a plain list that is not safe for this. Every error the server sends should be shown, once each and in the order it arrived, even under a steady burst.

Today MainController.AlertList is a List<AlertData>. UpdateAlerts in MainObjectScript checks Count, reads element 0, then calls RemoveAt(0). The server clients probably append to the same list from their reader threads. Nothing synchronises the two sides, so a concurrent Add and RemoveAt can drop an entry, duplicate one, or throw. I could put a lock around every access. A thread-safe FIFO is simpler: a BlockingCollection, which wraps a ConcurrentQueue by default, so order is kept. UpdateAlerts then takes the next alert with TryTake, which checks and removes in one step. The guards on AlertViewState and the view being present run first, so an alert is only dequeued when it can actually be shown.

BlockingCollection has no Clear, so every test constructor that resets the queue now assigns a fresh collection instead. The producer side in the app client still needs a look to confirm it only adds. The test should close the current alert, then push 600 numbered Error commands through a loopback app client from a separate thread. It steps frames, records each shown text and closes it, with a 10-second deadline. It then asserts the shown list equals the sent list exactly, with nothing lost, duplicated or reordered.